The garage carousel animation code in manageAnimations compares and assigns slot states with bare numbers (0, 1, 2), even though the class already has named positions LEFT, MIDDLE and RIGHT. This makes the entering/leaving branches and the state wrap-around hard to read and easy to get wrong. The animation logic should be expressed in terms of the named positions so its intent is clear.

Right now manageAnimations branches on animationState == 0 for the "entering" rotation and == 2 for the "leaving" one, and when a rotation finishes it sets animationState back to 1. The per-slot states array is cycled the same way: incremented and wrapped to 0 when it exceeds 2, or decremented and wrapped to 2 when it drops below 0. The same block already indexes directions with RIGHT, so the class clearly has LEFT, MIDDLE and RIGHT constants. The literals only mean the right thing if those constants are 0, 1 and 2. That is probably how they are defined, but I should check the declarations before swapping them in.

I'll replace each literal with its named counterpart. Every comparison, assignment and wrap bound changes, but the `< 0` check stays as it is. It is a lower-bound test, not a position, and LEFT being 0 makes it equivalent anyway. The behaviour should be identical, so the change is purely about readability. A quick check is enough: trigger a rotation in each direction and confirm the slot states cycle and animationState returns to MIDDLE.